On the printed receipt, the "--- HUTANG ---" and "--- PIUTANG ---" section headers are not centered across the paper. They are centered within the description column width instead of the full line width, so they sit off to the left. The centering helper also has a flaw: with an odd amount of leftover space it can produce a line one character longer than requested, which may wrap or push the layout out on narrow printers. Both headers should be centered across the whole printable width, and a centered header should never be longer than the width it is given.

Both debt sections pass `LengthDescription` to `CreateHeader`. That width is used elsewhere for the left-hand label column, such as "Saldo Awal", not for the full line. So the header gets centered inside that narrower column. `jumlahKarakter` looks like the per-line character count for the printer, so it is the right width to center a section title across the paper. I only change these two calls. The `FixedLength` calls for the labels keep `LengthDescription`, because those really are column cells.

Inside `CreateHeader`, the padding count on each side is `Math.Round(subtrahend / 2.0, 0)`. That overload uses round-half-to-even. When the gap is odd, half of it lands on .5, and it rounds up whenever the whole-number part is odd: 1.5 becomes 2, and 17.5 becomes 18. Both sides get that many spaces, so the result is one character over `fixedLength`. The final `PadRight` cannot shorten it. The doc comment even admits this. I could switch to `MidpointRounding.AwayFromZero`, but that makes the overflow happen on every odd gap. Plain integer division `subtrahend / 2` always rounds down. That keeps the total at or under `fixedLength`, and `PadRight` then fills the single leftover space on the right. Even gaps give the same result as before. I'll rewrite the summary to describe flooring and drop the caveat.

Edge cases: if the text is longer than the width, `subtrahend` is negative. Integer division then gives zero or less, so the loop adds nothing, as before. A zero gap also adds nothing. A test should check that "--- HUTANG ---" (14 chars) in 48 gets 17 spaces each side. It should also check that an odd gap whose half rounds up under banker's rounding, such as 35, now yields exactly `fixedLength` characters with the extra space on the right.